In the coupon editor, if the user deletes every coupon, the next refresh of the list puts the original coupons back. An empty list should stay empty and be kept as the working state, so users can really remove all coupons before pressing OK.

RefreshCouponList decides where its rows come from by checking whether couponListView has any items. When Items.Count is zero it takes the rows from the coupons passed in. Otherwise it treats the list view as the working copy, and coupons is only rewritten when OK succeeds. The trouble is that "empty" means two things. It means this is the first load, but it also means the user has removed every row. In the second case the next refresh reloads the untouched coupons list, so the deletions are lost.

I want a separate state, so I'm adding a couponsLoaded field to the form. It starts false. The first-load branch is taken only while it is false, and that branch sets it to true. After that, an empty list view is read as a real empty working copy. The else branch probably copies rows out of the list view, and it should give an empty list when there are no rows, but I still need to check that. A test should delete all coupons, trigger a refresh, and assert the list stays empty. It should also check that OK then writes an empty coupons collection.